Cancelling all open orders for a futures symbol does not reliably send the right cancel requests. Algo orders that are still open on the exchange are missed, so they survive a cancel-all. Regular and algo orders should be recognised by their order type, so each cancel request fires when needed.

Today the cancel-all path splits the account's local orders on the IsAlgoOrder flag. Any non-algo order, in any status, adds the /fapi/v1/allOpenOrders request. Only orders that are algo and have Status == OrderStatus.New add the /fapi/v1/algoOpenOrders request. If an algo order has moved on to Open, or the flag is not set as expected, the algo cancel probably never goes out. The order type is always known locally, so I will classify by type instead. Limit, Market and LimitGTD count as regular. Every other type counts as algo, and it triggers the algo request while its status is Open. The comment needs the same wording.

Both checks still look at the whole account, not just this symbol, and the regular check still ignores status. StopLimit now falls on the algo side here. The placement code sends StopLimit to the regular endpoint, so that still needs a look. Tests should cover three cases: an account holding only an open stop-type order sends only the algo request, only a limit order sends only the regular request, and an algo-type order that is not Open sends no algo request.